The rate editor views make panels read-only by calling ApplyReadOnlyRecursive as an extension method. Which helper that call uses depends on which namespaces the file happens to import, and the files also carry many stale imports. I want every view to use the single shared read-only helper from the UI infrastructure utilities, with unused imports cleaned out, and with read-only behaviour unchanged.

In this view, the read-only toggle sets _season.ReadOnly. It then loops over touPeriodsPanel.Controls and panelChargeDetails.Controls, casting each object to System.Windows.Forms.Control and calling ApplyReadOnlyRecursive on it as an extension method. Nothing in the call says which helper that is. It is whatever the imported namespaces supply. Several of those imports look unused here: Sytebex.Domain.Formula, Sytebex.Shell.View.Dialogs and Sytebex.Data.DX. If I drop them, the call could fail to resolve or bind to something else, so I want one explicit helper. SmallUtils.ApplyReadOnlyRecursive in Sytebex.UI.Infrastructure.Utils is the one other views already import. I will call it as a plain static method and keep the cast, because the foreach still iterates over object.

The same change goes into the other views that make panels read-only. That covers the administrator-only Controls loop, the view that walks touPeriodsPanel, panelCharges and tabBilledDemand, and the one whose history grid is made read-only separately. Each of those needs the import added where it is missing. Before relying on SmallUtils, I still need to check that its recursion matches the old extension: it must reach editors nested in panels and tabs and set ReadOnly the same way. A test should check that a non-administrator gets nested editors inside touPeriodsPanel and panelChargeDetails read-only, and that switching back re-enables them. It should also confirm that every touched file builds without the removed imports.